Each time a simple rope is relocated, it builds a new set of chain objects, and the ones from the last call are never removed. Repeated relocation therefore leaves orphaned chain segments lying around. The rope should keep exactly one chain per segment.

Today SetRopeLength recomputes chainCount as the floor of ropeLength over segmentLength, with a minimum of 1. It then allocates a new chains array and new chain objects. LocateRope calls SetRopeLength on every relocation. Nothing destroys the chains from the previous call, so they pile up as extra ChainScript children. That is probably also why the comment in LocateRope promises a fresh array on every call without mentioning the old one.

The simplest fix is to destroy the old chains at the top of SetRopeLength, before chainCount is overwritten. At that point chainCount still describes the existing array. On the first call chainCount is presumably zero and chains may be null, so the loop body should never run; I still need to check how those fields are initialised. I could reuse or resize the existing chains instead, but rebuilding matches how the pooled rope rebuilds its pool when it grows. A test should call LocateRope twice, advance a frame so the destroyed objects go away, and then check that the number of ChainScript children equals chainCount.